Several names in the user gear and gear data services are misleading. The reel mapping takes a parameter misspelled `romainReel`, and generic gear code still uses rod-, reel- or line-specific variable names. Rename them to describe what they hold, without changing behaviour, so readers aren't misled.

In this file the `ToDomain` overload that maps a `UserGear` row to a `UserReel` takes a `Reel` parameter named `romainReel`. It passes that parameter to `CopyCommonValues`. The name is a typo for `domainReel` and reads as if it meant something else. Renaming the parameter and its one use inside the method changes nothing at runtime. The null check, the `CopyCommonValues` call and the property reads such as `Reel.ModelNumber` stay as they are.

The one thing that could break is a caller that passes the argument by name, for example `romainReel:`. That would stop compiling, so I should search for it. The same cleanup covers names in other files that look copied from older code. The generic `ExpandUserGear` overloads use `dataUserRod`, the single-gear `Get` uses `userReelRequestResult`, and the category lookups use `lineCategoryResult` and `bConRes`. In the badges service, `waypointsByTripByBrand` holds trips by brand. No new test is needed. The existing mapping and service tests should pass unchanged, and a clean build confirms no named-argument callers were missed.